In the background loop that drains buffered market data, depth and bar updates and then runs queued actions, an action queued after the drain can run before the events that arrived with it are handed on. Each action should only run after every event given before it has been handed on, so ordering holds.

Right now Run wakes on _signal and, unless stopped, drains every buffer into one packet and hands it on. Then it loops TryDequeue on _actionQueue until the queue is empty. The trouble is that producers keep going while that loop runs. An action can be enqueued after the drain, together with fresh data that is still sitting in the buffers. The same pass then runs it and tells it handedOn for data that does not include the events given just before it. Its caller sees an action overtake its own events.

My fix is to snapshot _actionQueue.Count at the start of each pass, before the drain, and run at most that many actions. Later actions stay queued. Their producer also probably sets _signal, so the next pass drains their data first and then runs them. A test should enqueue an event and then an action while an earlier action is still running, and check that the action sees its event handed on first.